When the pipeline/appurtenance statistics command `_gjfswtj` is run against a survey database that does not exist or cannot be opened, the user should get a clear "打开数据库失败" (failed to open database) message box. It should not fail silently or crash. This path needs test coverage.

The existing test for `_gjfswtj` in ResultsTests only covers the happy path. It points SurveyDbPath at a real database, runs the command and checks the report text: total pipeline length, per-type lengths by diameter, and counts of appurtenances. Nothing checks what the command does when the database path is bad. I am not sure how the command's database-opening code behaves on failure. If it throws or just returns, the user gets no feedback. The error branch probably needs a look and may need to raise a MsgBox with "打开数据库失败".

I am extending the same test method rather than adding a new one. It already has the `datamulu` directory and the `Run` helper, so I point SurveyDbPath at "none.mdb" in that directory and run `_gjfswtj` again. The test should assert that the output contains "[MsgBox] 打开数据库失败". It should check only that prefix, so the exact wording after it, such as an included path, can change without breaking the test.